In the hero detail window's star effect, the second star never gets its particle effect. It is loaded from a resource path with a doubled "par" folder segment, so it probably fails to load. The second star should show its 6000s effect like the first.

In the star-effect code, HeroDetail builds par1 and par2 by calling Instantiate on GData.dataLoadManager.LoadObject, then parents each one to the matching m_Star entry's parent, copies that entry's localPosition and sets its layer with NGUITools.SetLayer. par2 asks for "Data/par/par/par6000/6000s", which has "par" twice. That looks like a typo. If LoadObject returns null, Instantiate probably throws or returns nothing, and the par2.transform access then fails. I should check LoadObject's null handling to confirm the exact symptom.

The fix is to correct the string to "Data/par/par6000/6000s". I still need to confirm par1's path, because the two stars probably use the same effect, and check that the asset exists at that location. I considered adding a null guard instead, but it would only hide the broken path, so I'm not doing that. A test should open the window and check that a 6000s instance appears beside the second star on the correct layer.